The CAN buffer size decoded from the software configuration word in diagnosis reports is wrong. Its field overlaps the sensor buffer size field, so reported values are off. The CAN buffer size should be read from its own bits.

The dictionary maps report fields to SWConfigBitDescriptor entries. SENSbuffersize is built with (1, 12) and CANbuffersize with (12, 12). If the arguments are the starting bit and the bit count, which is probably the case, the sensor field covers bits 1 through 12. The CAN field would then start on bit 12 as well, so the top bit of the sensor size is also read as the lowest bit of the CAN size. Every CAN value would be shifted by one bit and taken from the wrong place.

The fix is to start the CAN field at bit 13 and keep the 12-bit width. That makes it sit right after the sensor field, with no shared bit. I keep the width as it is, since only the start position looks wrong. I still need to confirm the descriptor's argument order and that bits 13 through 24 leave room below the single-bit flags at 29 to 31. A test should decode a config word with known sensor and CAN sizes and check both values, including a sensor size that sets its highest bit.